The code generation step builds file paths by gluing strings together with hard-coded backslashes. This covers the generated .cs output path next to the database, the location of SqlMetal.exe, and the temporary file used when commenting out the incompatible constructor. It also finds the temp directory by reading the TEMP environment variable directly. Path building should be sturdy: no doubled or missing separators, and a working temp location even when TEMP is unset.

Right now the output path is built as ceDbDirName + "\\" + fileNameWithExtn, in two places: once for the SqlMetal arguments and once for CommentOutIncompatibleCtor. If ceDbDirName already ends in a separator, as a drive root like C:\ would, the result has a doubled backslash. The temp file path comes from Environment.GetEnvironmentVariable("TEMP") plus "\\". When TEMP is not set, that returns null and the path collapses to a bare "\<guid>.cs" at the root of the current drive. The SqlMetal location is a verbatim @".\SqlMetal.exe" literal.

I'll use Path.Combine for all three joins. Combine adds a separator only when one is needed. For the temp directory I'll switch to Path.GetTempPath(), which already falls back when TEMP is missing. For SqlMetal.exe I'll keep the "relative to the current working directory" meaning by combining "." with the file name, so how the executable is found doesn't change. One thing to keep in mind: Combine returns the second argument unchanged if it is rooted. fileNameWithExtn and the GUID name are plain names, so that is fine here. Other files in the project probably have the same concatenation pattern and still need a look. A test should check that the output path is correct whether or not ceDbDirName ends in a separator, and that the temp code file lands under Path.GetTempPath().